The folder tree in the web console lists mail folders that are flagged as deleted when it builds child nodes, although expanding a node already hides them. Separately, selecting a folder by its path sometimes stops partway down the tree even though the folder exists. Both should behave consistently.

When child folders are turned into TreeNodes, every MailFolder in childFolders gets a node, including ones with IsDeleted set. Those rows stay in the table, but OnExpand already leaves them out, so the two paths disagree and deleted folders appear or vanish depending on how the tree was filled. Skipping them with an early continue, before the FolderType checks and URL building, matches OnExpand and keeps the rest of the loop as it is.

In the path walk, the inner loop over node.Nodes looks for the child whose Text equals strNode, and the check afterwards treats loopCtr2 == node.Nodes.Count as "nothing matched". The matching branch probably moves node down to the child before breaking, so that check then reads the child's count, and a match at an index equal to that count returns early by mistake. I capture levelCount before the loop and compare with it. A test should build a path where the matched index equals the next level's child count and confirm the walk reaches the target, and check that a deleted folder gets no node.